After a user saves new sizes in Personalization (for example the document-type title size or the agency-name size), inserting a title or agency header still uses the old values. This lasts until the add-in restarts. Every insert and format command should pick up the latest saved personalization. The superior agency line in the header should also stay non-bold.

Here, before reactivating the profile, the code builds a `JsonProfileRepository`, loads the personalization, pushes it into `_ruleEngine` through `UpdatePersonalization`, and swallows any failure. A near-identical copy of this block already sits further down the engine. The title, dispatch-subject and agency-header insert paths never reload at all. Because the engine is built once at start, those paths keep whatever sizes were loaded then. I'll pull the block into one private `ReloadPersonalization` helper and call it here, at the other existing site, and at the start of `InsertTitleBlock`, `InsertDispatchSubjectBlock` and the two header inserters. That keeps the reload in one place instead of copying it into four more methods. A load failure or a null result still leaves the current values in place.

The new helper builds the repository with a null argument, the way the second existing site does. This site uses the parameterless constructor, so I should probably check that both resolve to the same default path. Separately, the header cell sets the whole cell bold. When `upperOrgan` is non-empty, its first paragraph should be set back to regular. A test should save a new title size and a new agency size through the repository while the engine is already running. It should assert that the inserted text takes 13 and 12, assert bold values of 0 and -1 in the header cell, and restore the saved values afterwards.